Combo boxes across the forms fill their items with several different pair-like helper types, among them KeyValueItem, Pair and ComboPair. One key/value type should be used everywhere, so combo handling and SelectedValue binding behave the same in every form and there is a single definition to maintain.

This form fills cmbCompType with five KeyValueItem<string, string> entries, F, R, C, T and M, each with a display label. It then sets SelectedValue to this.comptype. Other forms do the same job with Pair<int, string> or ComboPair<int, string>, so the same idea has at least three types behind it. I am moving every combo onto the one shared KeyValue type under Classes, constructed the same way with a key and a label. The codes and labels here stay as they are.

The risk is SelectedValue. It only resolves to the right item if the combo's SelectedValuePath, or any template, still names a property the shared type actually exposes. The XAML needs checking for that. I also need to search for code that casts SelectedItem back to KeyValueItem, Pair or ComboPair, because those casts would break. A test should load this form with comptype "R" and confirm that "Rate Based" comes up selected.